The IP payment-terminal device store only offers whole-list loading and saving. Settings screens that add, replace, edit, or delete a single network terminal, or check whether one is already stored, have to load and rewrite the whole list themselves. The store also still reads and writes through storage-service calls that the other device stores no longer use. It cannot be created without passing a storage service in, either. The store should handle single-device save, replace, update, remove-by-name, and exists checks itself. It should use the same storage calls as the other stores and work out of the box over the app's storage.

Today the store reads with `LoadSecuredDataAsync` and writes with `SaveSecuredDataAsync`, both under `StorageKey`. `LoadALLAsync` never throws and returns an empty list for missing or unreadable data. The bulk upsert merges incoming rows and leaves unmatched rows as stored. The Bluetooth store and the device-configuration store are moving to `GetAsync` and `SaveAsync`, so the storage-service API is probably being unified. This store has to follow, or it stops compiling. The interface it implements is also changing. `SaveDevices`/`LoadDevices` become `UpsertAsync`/`LoadALLAsync`, the synchronous `LoadSelectedDevice` stays, and four single-device members are added. Callers of the old names need a look.

I keep the per-device writes thin, each one a load, a list edit and a save, all through one private `Save` that serialises the list. That way every write goes through the same key and format as the bulk path.

`UpsertDevice` removes any entry with the same `Id`. Unless `keepOldDevice` is set, it also removes the entry whose `Id` matches `device.OldDevice`, guarding against a null `OldDevice`. Then it appends the device, so replacing a terminal doesn't leave its predecessor behind. `UpdateIPDevice` returns false without writing when the id isn't stored. `RemoveIPDevice` removes every entry with that name, not just the first. `DeviceExists` matches on id only.

`LoadSelectedDevice` has to stay synchronous per the interface, so it blocks on `LoadALLAsync`. It returns the first device with `IsSelected`, or null. Because `LoadALLAsync` swallows errors, this yields null on empty or corrupt storage rather than throwing. I also add a parameterless constructor that chains to a `new StorageService()` so the store can be created directly. The `BelviLix.Helper.Settings` import is no longer needed.

Tests should pin down several behaviours:
- An upsert with a replaced `OldDevice` drops the old entry, and keeps it when `keepOldDevice` is true.
- Upserting an existing id replaces it rather than duplicating it.
- Updating an unknown id returns false and leaves storage untouched.
- Remove-by-name clears all matches.
- `DeviceExists` reflects stored ids.
- `LoadSelectedDevice` returns null on empty storage and the selected device otherwise.
- All data round-trips through `GetAsync`/`SaveAsync` under the same key the bulk upsert uses.